On Mono, clicking nodes in the multi-select tree view does not give the expected Ctrl/Shift multi-selection. The underlying TreeView still picks its own node on mouse down and up, and this fights the control's own selection logic. Real mouse clicks, including Ctrl-click toggling and Shift-click ranges, should leave exactly the nodes the control intends selected. The click-driven tests should pass on Mono.

The control's WndProc already keeps the button messages away from the native control so that it does not select on its own. Mono's TreeView works differently. It does its selection in private handlers, MouseDownHandler and MouseUpHandler, that it subscribes to its own MouseDown and MouseUp events. WndProc still raises those events, so the base class still changes the selection behind our back. The result is that a Ctrl-click or Shift-click can end up with the wrong set of selected nodes.

My fix is to unsubscribe those two handlers right after InitializeComponent, in both constructors. I look them up by reflection as non-public instance methods on TreeView and remove delegates bound to this. Delegate equality compares target and method, so the removal matches what the base subscribed. If either method is missing, as on .NET Framework where the native control does selection, nothing is detached. Overriding OnMouseDown would be the other option, but it would also suppress user MouseDown subscribers. Detaching only the two specific handlers keeps the public events intact.

The tests now send WM_LBUTTONDOWN/UP (0x201/0x202) straight to WndProc at a node's centre, with modifier keys held, instead of setting SelectedNode. They check Ctrl toggling, Shift ranges, the cancel through BeforeMultiSelect, and that a plain click on an already selected node keeps a multi-selection of three.